Each data-entry form has its own private copy of "abandon this save" cleanup. The copies disagree on which transactions they end, whether connections get closed after a failed rollback, and whether errors are shown. Every form should abandon a save the same reliable way.

In frmBankMgt, RollbackAll rolls back frmParent.Tx and AudTx, swallows any error, then closes Conn and AudConn. The other forms each carry a variant. The journal voucher form loops over GLTx, ClassTx and AudTx. frmStockTransfer and frmStockTake put the connection closes inside the same Try as the rollbacks, so a failed rollback skips closing connections and shows a message box instead. These copies have drifted apart, and a connection left open on one form can break the next save. Rather than fixing each copy, I want every early exit to call one shared RollbackOpen. It probably lives with frmParent's connections and needs a look to confirm it ends only the transactions that are actually open and always closes their connections.

frmStockTake's outer Catch is the edge case. There a rollback can fail because the save already committed, and today that message is shown. So that path rolls back explicitly, keeps the message, and then calls RollbackOpen for cleanup. A test should check that a rejected CheckData or a cancelled delete writes nothing, leaves every connection closed, and lets a second save succeed.